The static callback holder for HTML_VerticalScroll_t cannot be used from outside. It has the native entry points and a table of pending call results, but callers have no way to subscribe to the callback or to attach a handler to an API call handle. Its own doc comment even refers to an UnregisterCallResult that does not exist. I want callers to be able to register and unregister handlers for both the callback and call results, the same way the other callback types work. Without this, vertical scroll events from the HTML surface never reach managed code.

Right now the HTML_VerticalScroll_t holder has `_callResultActions`, the `OnRunCallback` and `OnRunCallResult` entry points, and `OnGetCallbackSizeBytes` returning `_size`. Nothing ever gives native code a vtable or a callback base, and nothing adds entries to the dictionary. The static methods have the `MonoPInvokeCallback` attribute so they can be passed as function pointers under AOT. Because nothing hands them over, Steam never calls them. The doc comment on the dictionary already names `UnregisterCallResult`, so the public surface was clearly meant to be there.

The sibling holders for LicensesUpdated_t, GSStatsStored_t and MusicPlayerWantsPlayNext_t are getting the same set of members. I'll follow their shape rather than add instance-based callback objects. Everything in this class is static, and a single native registration per callback id fits a single static callback base. I'll add a multicast `_callbackAction`, a `_vtablePtr`, a `CCallbackBase` and a pinned `GCHandle`. A lazy `BuildCallbackData` builds the vtable once through `SteamCallbackBase.BuildVTable` from the three static delegates, then creates the pinned base with `SteamCallbackBase.BuildCCallbackBase`. Pinning matters because native code keeps the address from `AddrOfPinnedObject()`. If the object moved, that pointer would go stale.

Registration is reference-counted through `CallbackCount`, which is the length of the delegate's invocation list, or zero when it is null. `RegisterCallback` calls `SteamAPI_RegisterCallback` only when going from zero handlers to one, then adds the action. `UnregisterCallback` throws "callback is already unregistered" if the count is already zero. Otherwise it removes the action, and only when the count drops to zero does it check bit 0 of `m_nCallbackFlags` before calling `SteamAPI_UnregisterCallback`. The callback id 4512 has to be the same in `RegisterCallback` and in `BuildCallbackData`. A mismatch would register the base under one id while it describes another, so I'll note that next to the build call. `BuildCallbackData` also refuses to build if handlers are already counted while no vtable exists, because that state means something has gone wrong.

For call results, `RegisterCallResult` builds the data, registers the handle natively and records the action keyed by `m_SteamAPICall`. `UnregisterCallResult` calls the native unregister only when it actually removes an entry, so unknown handles are harmless. The other holders need the same members, and those are being done alongside this one. Whatever dispatches the callback from `OnRunCallback` to `_callbackAction` probably also needs a look, so that it sees the new field.

Tests should cover several things. Registering two handlers calls native register exactly once, and both handlers fire. Removing one keeps the native registration, and removing the last triggers exactly one native unregister. Unregistering with no handlers throws. Repeated registrations reuse the same vtable and pinned base. For call results, the registered handle receives its result, and unregistering an unknown handle does nothing.